The C-arm room tests don't exercise the tutorial the way a trainee does. They write a standard straight to a file and load it back, so they miss the parts that matter: choosing a standard from the shipped Hip/AP folder, the warning when Start is pressed with nothing chosen, which parts of the saved setup are put on the machine, and the gold view. The room is now built from the shared room pieces, with the C-arm controls under the game GUI. The tests should drive the real menus and pin down what loading a standard does.

Today the room tests reach a "standard" state through a helper, SaveAndLoadStandard. It points standardsManager.standardFile at a file in the test data directory, saves the current cArmStandard and loads it again. A1, A5 and A6 use it. A5 goes further: it saves, reloads scene 3, checks that kvp is back at 70 and calls load() by hand. None of this passes through the tutorial menu. So the path a user actually takes is never checked. That path is: pick a standard from the list, press Start, and get the standard applied to the machine.

The room is now built by a shared BuildRoom call rather than its own hand-built camera, canvas and score objects. That moves the UI. The C-arm buttons now sit under Canvas/GameGui/CArmGui. The score panel is reached as Canvas/ScoreDisplay/ScorePanel, and the contains-check in A1 needs that full path. The surgeon controls are now SurgeonOn and SurgeonBack. With the surgeon moved by SurgeonOn to 0.05, the expected world position changes to about (-0.8, 0, -1). The surgeon's rate probably differs from before, so I'll set the hold durations to match the new expected values rather than reuse the old ones. In A2 I'm only shortening the collimation holds, and the expected values scale with them. A 1-second close still gives 0.125 and a 2-second iris close gives 0.25, so the movement rates are unchanged and the tests just run quicker.

Instead of keeping the file shortcut, the tests should go through the tutorial. The constructor first ships the Standards folder, which probably puts the shipped standards where standardsManager looks. A small Tutorial helper then clicks Main/Tutorial, picks the first ListButton in List3, presses Start and waits briefly. A1, A4 and A6 use it. A4 needs it because the bed and surgeon controls live in the game GUI that the tutorial opens. I considered keeping the direct save/load for speed. But it is exactly what hides menu wiring mistakes, and the shipped standard gives a known fixture without setting one up by hand.

A5 becomes the main check of load behaviour. It sets distinctive values on the arm and moves the trolley (machineParts[0]) and rotates the C (machineParts[3]). Then it saves through standardsManager.saveStandard into Hip/AP/Moved.dat under standardsDir. A fresh room follows. Pressing Start with no pick must show the "Invalid selection" modal, and OK dismisses it. After picking and starting, the loaded standard must hold all the saved values. The machine itself should only take some of them. The trolley goes to (0, 0, 0.5) while the C stays at identity, and surgeonPosition and legSection come across. kvp stays 70 and zoom stays 0. That split is the subtle part, so I'm asserting it explicitly.

The gold view is the other edge. The first click on Canvas/GameGui/Gold should put the standard's kvp, mas, zoom, flip and brightness in place. After the move settles (a 0.6 s wait), a second click should bring back the trainee's own settings. Without the wait, the second click might land mid-transition, so the wait is part of the contract the test pins down.

Every test still ends by checking that EngineHost.ErrorCount is zero. Once the room comes from BuildRoom, that check also guards against missing references in the shared pieces. I'll also confirm that nothing else in this file needs Path, now that the file-based helper is gone.